Several date and time helpers give wrong results. A year of zero counts as a leap year when checking day ranges. The day-of-week lookup ignores the date format it is given. For hhmmssSSS times, the seconds and milliseconds come out wrong. Time strings with repeated separators shift their values into the wrong slots, and too many parts can overrun the parser. Timestamp fractions lose their place value, so ".5" becomes five microseconds instead of half a second. All of these should give the correct values, because callers rely on them for validation and conversion.

I am working through a set of separate defects in the date and time helpers. The first is in day validation. Both the ordinal-day path and the month-day path call IsLeapYear(year) directly. When the year part is zero, a leap-year rule that divides by 400 probably says yes. That makes day 366, or February 29, valid for a year that is really just unset. I will treat year zero as non-leap in both places by checking year != 0 before the leap test. I will not change IsLeapYear itself, since other callers may depend on it.

The day-of-week function passes date.Get() straight to DateAttr, and a comment admits that dateFormat goes unused. Any caller whose date is not already CCYYMMDD gets a wrong weekday. I will copy the value into a temporary IntAttr, run ConvertDateFormat on it from dateFormat to DF_YYYYMMDD, build the DateAttr from the copy, and free the copy. This leaves the caller's value untouched, since the conversion works in place.

The hhmmssSSS cases are off by one digit. For seconds, the current code keeps the value mod 10000 and divides by 100. That reads the wrong pair of digits, because three fractional digits follow the seconds, not two. The correct form is mod 100000, then divide by 1000. For milliseconds, the mod 100 keeps only two digits, so 250 becomes 50. It needs mod 1000. The comments there describe the broken behaviour, so I will rewrite them to match the fix.

In the time-string parser, each ' ', ':' or '.' increments parseAttempt. So "12 : 30" moves three slots past the hour, and the minutes land past where the seconds belong. I will count a run of separators once by skipping the increment when the previous character was also a separator. A separator at position zero still advances, as it does now. The digit branch also writes values[parseAttempt] with no bounds check. Enough separators push it past the array, so I will return the parser's existing error code 141 when parseAttempt reaches values.Length.

For timestamps, the fraction collects into values[6] as an integer. Then Convert.ToString is left-padded to six digits. That is right only when exactly six digits were typed: ".5" becomes 000005 and ".05" loses its leading zero. I will count the digits typed while parseAttempt is 6. First I restore the lost leading zeros by left-padding to that count, then I right-pad with zeros to six, so ".5" gives 500000 and ".05" gives 050000. A fraction longer than six digits still passes through unchanged. I am not addressing that here.

Tests should check each fix. Year zero should reject day 366 and February 29. The day of week should come out right for a non-CCYYMMDD format. Seconds and milliseconds from a value like hhmmss250 should be correct. "12 : 30" should parse as twelve thirty. A string with too many parts should return 141 rather than throwing. Fractions ".5", ".05" and ".123456" should become 500000, 050000 and 123456 in the final 20-digit timestamp.